Several local variables in the communication configuration view have cryptic names that say nothing about what they hold: dpps464, redessProps, facotData, acea and eff. Anyone reading the radio link, DGNSS, telegram-out and port-setup handling has to trace each one back to its declaration to learn what it is. These should be renamed to descriptive names that match the types and roles they carry, so the file reads consistently and is easier to maintain. Behaviour must not change at all. This is purely a readability cleanup.

The view keeps a handful of locals whose names are unclear. In the invalid-serial-port handler, dpps464 holds the Radio property of the selected DgnssProperties. It is passed into SharedPropertiesCancelEventArgs and then to InitializeConfigurationDetails. In two places an interface is cast to RadioLinkProperties and stored as redessProps. One is the branch that copies dirty values from _radioLinkControl back into the properties. The other is the method that fills _radioLinkControl from the properties. When building the telegram-out control, facotData holds a FormatCollectionRequestEventArgs. When the network type does not match, acea holds a RequestPortSetupTranslationEventArgs. In the disabled-row styling code, eff is the row's Tag cast to ISharedProperties. None of these names explains itself, and redessProps looks like it refers to something other than the RadioLinkProperties it actually holds.

The fix is a plain rename to names that fit the type and role. dpps464 becomes radio, because it is the Radio property. Both redessProps locals become radioLinkProps, so the read and write paths for the radio link control use the same word. facotData becomes formatData, because it carries the format list. acea becomes eData, a general name for event data. eff becomes interfaceBase. That matches the name already used for the shared-properties variable in the apply-changes loop, which checks interfaceBase is RadioLinkProperties.

I could also restructure some of this code. One option is to swap the "as" cast followed by an unconditional dereference for a pattern match. Another is to fold the run of IsDirty blocks into a helper. Both would mix behaviour or structural changes into what should be a no-risk rename, so I leave them alone. In particular, "row.Tag as ISharedProperties" followed by direct access to PortSetup stays exactly as it is. Only the name changes.

The edge cases are the usual rename hazards. I have to check that each new name does not clash with another local, parameter or field in the same scope. interfaceBase is the one to watch, since it is already used elsewhere in the file. I need to confirm the row-styling method has no existing parameter or local with that name. I also have to update every use of each old name within its method. Missing one would not compile, so the compiler catches that. Shadowing a field with the same name would compile silently, so I should check that no field is named radio, radioLinkProps, formatData or eData. These are all method locals, so nothing outside this file refers to them, and no other files need to change.

The logic itself stays the same everywhere. That covers the order of the ResetDirtyFlag calls, the ArgumentException when the data source has the wrong type, and the "Unsupported configuration: " message built from TranslatedPortString. It also covers the cancel check on SharedPropertiesCancelEventArgs before InitializeConfigurationDetails and OnConfigurationChanged run.

Because this is a pure rename, I need no new tests. Existing coverage of this view, if there is any, should pass unchanged. If I wanted to pin the behaviour down, useful tests would cover four things. Applying dirty radio link values should write Timeout, InterfaceName, VesselID, MonitoringPoint, Frequency and SlotNumber into the properties and clear the dirty flags. Cancelling the invalid-serial-port event should skip reinitialisation. The type-mismatch error should carry the translated port string. A disabled row whose port setup is none should get the Disabled image key.